The short local variable names in the SSO OIDC helper make the login flow hard to read. Names like `au`, `tu`, `ju` and `wkc` don't say they hold the authorization endpoint, the token endpoint, the JWKS URI and the discovery URL. In the key lookup, the RSA exponent sits in `ex`, which reads like an exception. Anyone reviewing or debugging the authorize-URL, token-exchange, discovery or key-selection paths has to decode these first. I'd like the names to describe their contents, with no change at all to behaviour.

The class works through the usual OIDC steps. `BuildAuthorizeUrlAsync` reads `authorization_endpoint` from the discovery document and appends the query string with a random hex state. The token exchange reads `token_endpoint`, requires `id_token_signing_alg_values_supported` to be present, posts the form, then picks `jwks_uri` or falls back to the issuer plus `/.well-known/jwks.json` before validating the ID token. Discovery builds its URL from `_issuer` and caches a cloned element. Key selection walks the JWKS, filters by `kid`, and imports `n` and `e` into an RSA instance. All of this works. The trouble is only that the locals carrying these values have names too terse to mean anything.

The problem is in the `out var` names on the `TryGetProperty` calls and in the one discovery URL local. `au`, `tu` and `ju` are abbreviations of the JSON property they came from, and you only learn that by reading the string literal beside them. `wkc` probably stands for something like "well-known config", but that is unclear. `ex` for the exponent is the worst of them, because in C# `ex` almost always means a caught exception, and the token method earlier in the class has a catch path.

I'll rename them to `authorizeEndpoint`, `tokenEndpoint`, `jwksUri` and `discoveryUrl`, which say what each value is used for. For the exponent I'll use `e`, to match `n`. Those are the JWK member names from the property strings, so the pair reads as modulus and exponent. I could have gone with `modulus` and `exponent`, but `n` stays as it is, and a matching one-letter `e` keeps the two lines symmetric. I'm leaving `kk`, `idt`, `jd`, `tok` and `disc` alone to keep this change narrow. They can be cleaned up separately if wanted.

The main risk in a rename like this is a name clash. `e` is a common name for exception and event parameters. I need to check that nothing named `e` is already in scope in the key-selection method, such as a lambda parameter, an outer local or an enclosing catch variable. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would show up at compile time rather than as a silent behaviour change. The same check applies to the other new names inside their methods. Each rename has to reach every use. The exponent's only use is the `Exponent =` assignment. `authorizeEndpoint` and `tokenEndpoint` are each used once, in the URL interpolation and in the `PostAsync` call. `jwksUri` appears only inside the conditional expression. `discoveryUrl` feeds `GetStringAsync`.

Nothing outside these method bodies changes. The names are locals, so public signatures, the returned tuple `(Url, State)`, the log messages and the comments stay the same. The comments already describe the behaviour in terms that fit the new names, so they need no rewording.

For tests, nothing new is strictly required, since the change is meant to be behaviour-preserving. The existing coverage should still pass unchanged. That means the authorize URL is built from the discovered endpoint with the escaped client ID, redirect URI and `openid profile` scope, and the token exchange falls back to the issuer's JWKS path when `jwks_uri` is missing. It also means an RSA key is built from a JWK whose `kid` matches. If key selection has no test with both `n` and `e` present, I'd add one, because that is where the rename touches the RSA parameters directly.